The chart-of-accounts numbering engine crashes or misbehaves when an existing sibling account code holds non-ASCII digits, such as Arabic-Indic or full-width numerals. Those codes should be ignored when working out the next free number, the same way any other non-numeric code is, so that suggestions stay reliable.

In two places the numbering engine filters candidate codes with `char.IsDigit` and then parses them. The first is the sibling natural codes that feed `long.Parse`. The second is the last separator segment that feeds `int.Parse`. `char.IsDigit` returns true for any Unicode decimal digit, not only '0' to '9'. A code made of, say, Arabic-Indic digits gets through the filter. The parse then probably throws a `FormatException`, or at best gives a value that doesn't match what the rest of the numbering logic expects. The filter is meant to keep only values the parser accepts, so it should test for the ASCII range '0' to '9' explicitly.

I'm not switching to `TryParse` with culture options. That would still reject exotic numerals, since .NET parsing accepts only ASCII digits whatever the culture, so it gains nothing over narrowing the filter. Narrowing the predicate in both lambdas keeps everything else the same. Tests should check that a sibling whose code is all non-ASCII digits is skipped and doesn't throw, and that plain ASCII codes still give the same next number.